The daily form and injury run gives wrong results. Players handled in the same instant get identical random draws, and the injury roll reuses those same numbers. Most players, whose injury frequency is below 14, can never be injured. The fitness coach's level barely changes injury length. Recovering one player's fatigue wipes other players' fatigue rows. A player who is already injured can be injured again, and the second injury never ends. Injuries should follow each player's frequency and the coach's level, and recovery should touch only that player's own rows.

Today the injury routine creates its generator with new Random((int)DateTime.Now.Ticks), and the per-player loop builds hasard2 the same way on every pass. Players handled within one clock tick therefore get the same seed and the same sequence. The injury roll in calculBlessures, seeded from the same tick, repeats the numbers the loop has just drawn. The result is runs of players with identical recovery and identical injury outcomes. I want one generator for the whole run, so I'll keep a single static Random and have both hasard2 and hasard3 point to it. Reseeding with a different expression would only move the collision. The run probably happens on one thread, so sharing a non-thread-safe Random should be acceptable, but I still need to confirm that.

Two lines in the injury roll divide as integers. Convert.ToDouble(frequenceblessure / 14) divides before converting, and since the types make this integer division, any frequency below 14 produces a factor of 0. The roll, which has to exceed 510, can then never succeed for those players. Moving the conversion inside the division makes the factor frequency/14. The same problem hits 100 * (nomodif / 5), where nomodif is 6 - preparateur. Every coach level except 1 truncates to 0, so the duration becomes only the random spread of -30 to 30. With a divisor of 5.0, a level-3 coach gives 60 plus or minus 30, and level 6 still gives 0 plus the spread, which is what the comment about avoiding an infinite result relies on.

The recovery step removes rows with DELETE ... WHERE (combien<=X AND type<3) OR combien<0, but nothing limits it to the current player. Each player's combienenlever therefore deletes the low fatigue rows of every player in the database. I'll wrap the existing condition in parentheses and add AND id_joueur=idj. Without the parentheses the OR would let the combien<=X AND type<3 branch keep matching every player. Type 3 injury rows still aren't touched.

The 50% injury check currently runs for every player. The branch just above tracks a single injury row. If a player at blesse 1 or 2 is injured a second time, the end of the first injury sets him fit while the second row stays forever. Checking ListeJ[xd].blesse == 0 first skips the roll for injured players. Because the check comes before hasard2.Next, those players don't draw a number, which doesn't matter now that the sequence is shared.

Fixing the frequency division means players on other teams, whose seed frequencies are mostly below 14, can now get injured. The existing tests count every history row, fatigue row and league news item, so they need to filter on team 1. I also want a new test that sets preparateur_physique to 3, wears out every team's players and keeps the seed frequencies. It should check that players below 14 do get injured and that each duration falls between the injury's minimum and maximum.